The mouse input enums have been reworked into short, uniform member names: EMouseEvent now offers values such as Down and Click, and EMouseKey offers Left, Right and Middle. This tooltip/popup base class still uses the old members (MOUSE_DOWN, MOUSE_BUTTON, MOUSE_LEFT, MOUSE_RIGHT, MOUSE_MIDDLE), so it no longer builds. That blocks the rest of the project, which is being moved to the new names in the same pass. The class needs to use the new names. Its listeners should still register and unregister together, and clicking away should still close the showing tip.

Right now AddMouseListener first calls RemoveMouseListener. It then registers OnMouseEvent with MouseManager.Instance for MOUSE_DOWN on the left, right and middle keys, and for MOUSE_BUTTON on the left key. RemoveMouseListener unhooks the same four pairs. OnMouseEvent only acts when eventinfo.eventtype equals MOUSE_BUTTON, and inside that branch it checks whether objTarget is null. None of those member names exist any more. The other call sites are being moved to the same vocabulary: ANYWHERE_DOWN, button_down and MOUSE_DOWN become Down, and MouseClick becomes Click. So this file just has to follow.

I'm renaming in place rather than adding an alias layer or a translation helper. The manager's API keeps its shape: AddMouseEventListener and RemoveMouseEventListener still take an event, a key and a handler. The other files are converted the same way, so keeping this one plain stays consistent. MOUSE_DOWN maps to Down, and the keys map to Left, Right and Middle without ambiguity.

MOUSE_BUTTON is the awkward one. The new enum offers Down and Click, and I'm mapping it to Down, both at registration and in the OnMouseEvent comparison. That has consequences I need to keep in mind. The fourth registration, Down on Left, becomes identical to the first. Whether that means two subscriptions or one depends on how AddMouseEventListener stores handlers, and that still needs a look. If it keeps duplicates, a left press could reach OnMouseEvent twice. In any case, the two RemoveMouseEventListener calls for Down on Left should leave nothing behind. Also, the eventtype check in OnMouseEvent now matches every Down event, including right and middle presses. It used to match only the MOUSE_BUTTON registration, so the objTarget branch now runs for more inputs than before. Overriding subclasses that call the base handler inherit that. The AddMouseListener/RemoveMouseListener pair must stay symmetric so that re-adding, which calls remove first, never stacks handlers.

A test should show that the class compiles against the new enums. After AddMouseListener, a left, right or middle press on empty space (objTarget null) should reach OnMouseEvent and close the tip, and a left press should be handled only once. After RemoveMouseListener, no press should reach the handler. Calling AddMouseListener twice should still leave exactly one active subscription per event and key pair.